The criteria entity for the "select accounts and intervals" report, `CriteresEditionSelectionIntervallesComptes`, is moving out of the `SelectionComptesEtIntervalles` sub-namespace into the parent `Lanlavik.Compta.ComptaGenerale.Editions` namespace. Its view still names the entity by the old nested path, so it no longer builds against the relocated entity. Sibling views such as `NoeudArbreEtatUI`, `IdentifiantForme` and `ActivationFeuilTrv` have the same problem. The view should point at the entity's new location and keep exactly what it does today. That includes the check that refuses a selection where every interval is empty.

Right now `CriteresEditionSelectionIntervallesComptesView` is declared in `Lanlavik.Compta.ComptaGenerale.Editions.SelectionComptesEtIntervalles`. It derives from `EntityViewBase` over the entity, using the fully qualified name in that same nested namespace. Its generated metadata uses the same qualified name in several places: the `EntityInstanceProperty` instance descriptor, the `EntityListProperty` for `IntervallesDetail`, the `Validating` handler the static constructor wires up, and that handler's signature. The handler also has a local variable typed with the old name. It takes `e.EntityView.Entity` so that `CheckBusinessError` can raise `DonneeObligatoire` with the "ErreurAucunIntervalle" resource key when the interval list is effectively empty.

The problem is purely about naming. The entity classes are being flattened into their functional-area namespace, so the entity becomes `Lanlavik.Compta.ComptaGenerale.Editions.CriteresEditionSelectionIntervallesComptes`. Every place that spells out the old path stops resolving. The same move is happening for other entities: `GenerateurEtats.ArbreEtat.NoeudArbreEtatUI` becomes `GenerateurEtats.NoeudArbreEtatUI`, and `Revisions.CreationFeuilTrv.ActivationFeuilTrv` becomes `Revisions.ActivationFeuilTrv`. Their views need the same treatment, and further files probably follow the same pattern.

I could add a using directive, or rely on the fact that the view's namespace sits under `Editions`, which lets a short name resolve on its own. I'll do neither. I'll keep every reference fully qualified and just swap the path. That matches what `EntityViewCodeDomGenerator` emits, so regenerating later produces no spurious differences. It also avoids any ambiguity if another type with the same short name is visible from the nested namespace. For the same reason the `GeneratedCode` attribute and its version string stay as they are.

Some things must not move. The view class itself stays in the `SelectionComptesEtIntervalles` namespace. Only the entity type argument changes. Similarly, in the sibling files the `IdentifiantFormeView` and `ActivationFeuilTrvView` names keep their nested namespaces. The `IntervalleDetail` type in the list property lives under `ComptaGenerale.ComptaGenerale.ParametresGeneraux.Intervalles` and is not part of this move, so it stays untouched. `IntervalleDetailView` is still referenced unqualified, and I should check that it still resolves from the view's namespace. The property name "IntervallesDetail" and the error resource key are strings and don't change either.

Outside this file, anything that constructs or casts to the entity by its old qualified name needs the same update. That likely includes the UI control referenced by the resource key, `CriteresEditionSelectionIntervallesComptesUIControl`, and any report engine code that consumes these criteria. A project-wide search on the old nested names is the reliable way to find them. It's also worth checking for serialized type names or configuration that embed the full type name, because those would break at runtime, not at compile time.

A test should pin down two things: that the view still binds to the relocated entity, and that validation still behaves the same. When `IntervallesDetail` contains only empty intervals, validating the instance should clear prior business results and report `DonneeObligatoire` on `IntervallesDetail` with the "ErreurAucunIntervalle" key. When at least one interval is filled in, no such error should appear. A compile-level check across the affected views covers the rest of the rename.